The cleaner touches its labels, progress bar and file list from its worker thread instead of the window's thread. With only a handful of files this goes unnoticed. With enough files that the list has to scroll, the cleaner can hang or misbehave, so its window never closes. The cleaner test only ever cleans one temporary file, so it cannot catch this. If the cleaner stalls, the test waits forever instead of failing.

The cleaner test today creates a single read-only file under xdg/Temp/session, ticks the categories, clicks button1Clieaner and waits for the form to close. One file never makes the text box scroll. So the test never exercises the case where the worker thread's cross-thread writes to textBox1, the count labels, progressBar1 and label2 actually hurt. Those writes probably go wrong once the list lays itself out while the window's thread is also working on it. I am moving each of those writes onto the window's thread with Invoke in the cleaner form.

The log form gets related treatment. Its rows move from Invoke to EndInvoke(BeginInvoke(...)), because under Mono, Invoke can run them right away while the window's first Load is still in progress. In the test I create 30 read-only files spread over six session folders. That makes the list scroll and puts several files in each directory. Then I assert that every file and its folder are gone, and that the trash is emptied.

The click has to be bounded. A hung cleaner keeps its window open, and a plain Raise would block the test forever. So I post the Raise to the main window with BeginInvoke and wait on its handle for up to 60000 milliseconds. If that times out, the test fails with "the cleaner did not finish". If it succeeds, I call EndInvoke so that any exception from the click still surfaces.